When a player donates the last missing collectable of a kind to the Squirrel, the museum's collection for that kind does not become complete. Its display in the Museum world never swaps to the completed look. That last donation should finish the collection so the museum reflects it.

Right now DonatePopup's donate handler looks up the museum collection for the item's collectable type, calls Donate on the entry for item.ID, and then updates quest and daily-challenge objectives. Nothing after that re-evaluates whether the collection as a whole is finished. A donation that fills the last gap leaves the collection's completion state stale, so the display in the Museum world keeps its incomplete form. The fix is to keep the CollectableData for the type in a local and call its UpdateCompletion right after the donation. Rechecking at the point of the change is enough. I leave the per-item Donate alone rather than have it reach up to its parent collection. I still need to look at how UpdateCompletion behaves when the collection is already complete or still missing items, so that calling it on every donation is harmless.

The tests have to reach the museum building next to the Squirrel and enter the Museum world. That world probably has its own BUILDING_DOOR objects, so the door lookups in MuseumTests and StoreTests should only accept doors parented under the player's current World3D.ObjectHolder. A test should donate every collectable of one kind and then check that the Museum world's display for that kind has swapped. It should also check that a partial donation does not swap it.